When an operator rates a chat through the feedback form, the message that goes out carries only a creation time. The stars, any ticked complaint and the user's comment are all lost. The feedback should reach the chat as a proper client message that carries the rating.

Right now FeedbackViewSendFeedback builds a Message with only Created set to DateTime.UtcNow, hands it to MessageService.SendMessage, and collapses the form. There is no id, sender, channel or feed element, so the receiving side gets nothing it can display or attribute. I want to compose one text line: "Оценка: " followed by RatingValue. If RatingFeedback is anything other than None, its name goes in parentheses. If Message is not blank, ". " and the user's words follow. Whitespace-only input should count as empty.

The text goes in a single FeedElement of type MESSAGE_WITH_ICON. The message also gets a fresh Guid, SourceChannelId "AD_CHAT", ChannelApp "AD", a CLIENT Sender built from connectionManager's UserPin and UserName, and IsRead true, since it is the user's own message. I keep it as a chat message rather than adding a separate rating payload, so existing rendering can probably show it unchanged. A test should check the composed text for each combination: with and without a complaint, with a comment, and with an empty comment.